The sale-test routine in the ObraVan namespace has Turkish inline comments with step numbers, such as "2)", "3)", "4)" and "5)". These numbers no longer match a real sequence. There is no visible step 1 at the top, and inside the payment loop a stray "1) int döndür" note duplicates a number already used. Readers trying to follow the flow are misled by the broken numbering. I want the comments cleaned up so they describe each stage without wrong ordinals, and the behaviour stays exactly as it is.

The method parses jsonVeri into a JObject and builds a StringBuilder report. It subtracts a positive general discount read from data.detay.iskTutar, floors the total to kuruş with Math.Floor(toplamHesap * 100m) / 100m, and then lists payments from data.detay.odeme. The Turkish comments mark these stages as 2 to 5. The payment loop restarts at "1) int döndür" just before reading odemeTipi, so the ordinals neither start where the code starts nor stay consistent. That is the whole problem: comment noise that implies a structure the method doesn't have.

I could renumber everything, but that only breaks again the next time a stage is added or moved. So I'm dropping the leading ordinals and keeping the descriptive text, which still says what each block does. The "int döndür" comment adds nothing, because the ToObject<int?>() call already says it, and the English comment below it explains the fallback to type 0. So I'm removing that comment entirely rather than rewording it. The English explanatory comments about positive-only discounts and flooring negatives stay as they are.

No logic changes. The parsing, the discount condition, the flooring and the payment defaulting are all untouched. So there is nothing new for a test to pin down, and existing tests of the report text should still pass. A quick build would confirm that no comment edit broke syntax.